The client code refers to message statuses by spellings the status enum doesn't have, such as FAILED, DeliveryFailed, Pending, Sending and DeliveredToDevice. It also uses states the enum doesn't define at all, such as Incomplete and Downloading. Those names need to resolve to the right statuses. Statuses are stored, so the numbers behind existing statuses must not change.

Today the enum ends at PreSubmit, after Unread, Deleted and Sent. Members like Failed, Delivered and Submitted sit above it, probably with implicit values. Stored rows hold those numbers, so any reordering or shifting corrupts existing data. I could write a translation layer or rename every client call site. Instead I add the client's spellings as enum aliases that name existing members (FAILED = Failed, Pending = Submitted, Sending = PreSubmit and so on). No value moves, and no migration or mapping code is needed. The genuinely new client-side states (Incomplete, Downloading, DeliveredToCarrier, SentToCarrier, AckReceived) get explicit values 9 to 13. That way an alias placed before them, or a future reorder, cannot shift them. I still need to confirm that PreSubmit's implicit value stays below 9 so nothing collides.

Aliases share a value, so ToString on a status may return an alias name rather than the canonical one. I should check whether status is ever stored or compared as text. The other enums get the same treatment: folder, message type, encoding, phone type and action. Phone type also gains a distinct OFFICE = 5. A test should pin the numeric value of every existing member, check that each alias equals its target, and check that the new states are distinct from the existing members and from each other.